The format-name parser in parseVideoFormat is harder to read than it should be. It uses a one-letter variable and calls to string.Equals for plain string comparisons. Tidy it so the intent is obvious at a glance, without changing which inputs are accepted or what the error says.

Right now parseVideoFormat lowercases its input with ToLowerInvariant and stores the result in a variable named p. It then checks p against "mp4", "gif", "webp" and "png" using the static string.Equals. The last of these maps to VideoFormat.ImageSequence. If nothing matches, it throws an Exception whose message includes the lowered value and lists the expected names. The single letter p says nothing about what the value is. The repeated string.Equals calls add noise, because in C# the == operator on strings already compares values ordinally, which is exactly what string.Equals(a, b) does.

I am renaming p to lowered and switching the comparisons to ==. Behaviour stays identical, including the exception text, which still echoes the lowered input. I am not turning this into a switch statement or a dictionary lookup, because keeping the existing shape makes the change easy to review. A test should pin down two things. Mixed-case inputs such as "MP4" or "Png" still map to the right enum values. An unknown name still throws with the lowered value in the message.